The control classes in DeviceSDD58Series.Controls are hard to read because of poor local names. The Dispose(bool) parameter is called "disposable" or "isDisposable" instead of the usual "disposing", and there are names like child1, childControlDefinition1, findElement, CV and definitions, plus redundant casts. I want these cleaned up so the code reads clearly and follows .NET conventions, with no change in behaviour.

Across the controls, the Dispose(bool) method takes a flag named "disposable". In one class it is "isDisposable". The standard dispose pattern calls this parameter "disposing", and the current name reads as if it says whether the object can be disposed. In this layout class, the nested loop over childControlDefinition.Children uses child1 and childControlDefinition1, which only make sense next to the outer names. The ScrollViewer branch in Dispose stores the cast element in findElement, but it does no searching, it just unwraps the viewer's Content. I'll rename these to disposing, nestedChild, nestedDefinition and scrollWrapper. The (double) cast on waveOptionSetDefinition.Height looks redundant, probably because Height is already numeric, so I'll drop it. I need to check its type first so the assignment still compiles.

This has to stay a rename only. The nested cast has no null check, so a null entry is passed on to AddControl as null. That behaviour and the cross-thread Dispatcher.Invoke in the tab control stay as they are. Because Dispose(bool) is public virtual in several classes, I'll apply the same parameter rename everywhere, including XML doc param tags and the Invoke lambda. I also need to check for subclasses or callers that use a named argument. A test would only need to confirm that disposal still disposes the IControl children, including ones wrapped in a ScrollViewer, and that margin parsing still works.